The test helper that lists a view's dimensions also returns spot elevations, because they are dimensions too. Now that the front elevations get spot elevations of the main element's bottom and top faces, the dimension-length assertions would break. The helper should return only linear dimensions.

The Dimensions helper in the test UI class collects every Dimension owned by a view, using OfClass(typeof(Dimension)) and a filter on OwnerViewId. SpotDimension derives from Dimension, so the spot elevations that SpotElevationManager places in the front elevations end up in that list. Tests that compare the lengths from Lengths or DimensionLengths, such as the "10", "20" check on the Front view, would then pick up spot elevations they were never meant to see. The simplest fix is to exclude SpotDimension in the helper's predicate and keep the class filter as it is. The spot elevations are better asserted on their own, as the updated existing test does by counting SpotDimension among the elements the Front view owns.

I considered filtering on the DimensionShape or on the dimension type, but an is-check on the class is clearer and covers spot slopes and coordinates too, because they are also SpotDimension. The helper is also used on the Top and 3D views. Those views have no spot elevations, so their results do not change. The Front view's expected lengths should stay exactly what they are, even after a partial update.